Two slot behaviours are wrong. In Camelot free spins, when one stopped reel holds two shields, only one of them turns into a wild before the next free spin, though every shield should become the reply's wild. Separately, when a zombie spin reply reports the zombie bonus game as available, that is recorded in the user status but not in the user data that the rest of the game reads. So the bonus is not offered on the spin that brings it. Both should work, and tests should cover them.

In SpinResult, the zombie parsing sets UserStatus.bonusGameAvailable from the reply's user_status games zombie available flag. UserData.BonusGameAvailable is never updated from it, so code that reads UserData probably does not see the bonus until some later refresh. The smallest fix is to copy the value into UserData.BonusGameAvailable right after UserStatus gets it. That keeps both in step from one parse, rather than making each reader choose which store to trust. In the test I build another ParseZombie reply for machine 13, set games zombie to available true, and check that UserData.BonusGameAvailable is true.

For Camelot, the current test is named for one shield per reel. It checks that reel 3 row 1 and reel 0 row 0 show 0, and that exactly one row on reel 0 in the reply is 14. The turning logic probably handles only the first shield it finds on each reel, so a second shield on the same reel stays put. I need to find where the stopped reels' shields are swapped for the reply's wilds and make it visit every row that holds a shield.

The test gets a more general name. It now requires reel 0 rows 0 and 2 to both show 0, and the reply to have two 14s on reel 0. The Plain board setup must therefore place two shields on reel 0, which I still need to check. The wait condition keeps its earlier checks: one spin request, CamelotShields set, and reels not rotating. That way the assertion only runs once the display has settled.